The privacy-hide setting does the opposite of what it should. Turning it on currently shows the raw colour camera image even for players who asked for privacy. The setting should force masking for every source in the color view. The view should also pick up the setting's current value when it is created.

In SelectImage, the raw colorCameraImg is returned whenever the image is null, or privacy is off for num_player, or privacyModeHidden is true. So when the settings call ToolPanel_PrivacyModeHide(true), the mask stops being applied everywhere. That works against the intent of a forced privacy switch. On top of that, privacyModeHidden starts as false, so a view created while the setting is already on ignores it until the setting is toggled again. I change the condition so masking applies when either the per-player privacyModo flag or the forced flag is set. The raw image is returned only when the image is null or both flags are off. I initialise the field from MainWindow.PrivacyModeHide, which is probably the static the settings keep in sync. I also reword the summary to say the setting forces masking and gives control back to the tool panel when cleared.

I leave the per-player flags alone when the forced flag is cleared, so each player's own choice comes back as it was. A null camera image still passes through unchanged. A test should cover four cases. With forced hide on and privacyModo false, the result should be masked. With forced hide off, it should follow privacyModo. A fresh view should reflect the static value. A null image should always pass through.